Parsing a truncated or malformed file currently fails in the text extraction step. When the dev-flags block or the extended header points past the end of the buffer, an unhandled exception escapes. It should instead go down the same path that already handles bad input, so the caller gets a clean failure rather than a crash.

Right now the start offset is computed before the try block. With wDevFlags equal to 3, BitConverter.ToUInt16 reads a length at fhead.wSize. When extended is set, Common.Utils.ReadFromByte<tagFHEAD1> reads a second header at start, past any dev-flags block. Both reads trust offsets taken from the file itself. If content is shorter than those offsets, they throw, and because they sit outside the try, the exception escapes. Only GetAfter is covered today. The fix is to move the offset computation inside the existing try so those reads share its handler. That is less work than adding a length check before each read, and it keeps one failure path. I still need to look at what the catch does, probably log and return null like the earlier check.

A test should feed a buffer that ends right after the main header while wDevFlags is 3. A second test should use extended input whose tagFHEAD1 runs past the end. Both should get the same result as any other malformed input, not an exception.